The save handler in the module configuration form still uses leading-underscore names, `_Parity` and `_rt`, for plain method locals. No other local in this path follows that style, so they read like fields. They should use ordinary camelCase so the code is easier to follow. Save behaviour must not change.

In the save path, `_Parity` is a byte that starts at 0 and becomes 0x40 only when `uiCtrl.ID` is "LC131". `_rt` is a short that holds the result of `wifi.UpdateWiFiConfig()` when `gIO.useProtocol == 2`. Otherwise it holds the result of `ioConfig.UpdateModuleConfig(ref gIO, _Parity)`. The branch that follows writes the config unconditionally, while the `!hardwareConfig` branch writes only when hardware configuration is not reported. A nonzero `_rt` clears `Var.waitFlag` and `runFlag` and closes the form. Zero reads the configuration back. Both names are locals, but the underscore prefix makes them look like class fields. That misleads a reader and clashes with the surrounding camelCase.

I am renaming them to `parity` and `rt` and leaving each type, initial value, condition and call argument exactly as it is. Before I pick those names I still need to check that nothing in this method or class is already called `parity` or `rt`, because a shadowed field would quietly change which value gets passed. No other file refers to these locals, so nothing outside this method has to change. A test should confirm that an LC131 unit still passes 0x40 and other models pass 0, and that a nonzero result still closes the form.